Looking up a fight team's info or members by team ID misbehaves. When a team is not cached yet, it does not get loaded. When it is already cached, a fresh object replaces it. Lookups should reuse cached team data and load only missing teams.

Both GetFightTeamInfo and GetFightTeamMember branch on ClanData.hasInstance(dwTeamID). When that returns true, they construct a new ClanData(dwTeamID, true, 600f). The check is inverted. A team that already has an instance gets a brand-new ClanData, which probably throws away cached state or duplicates the request. A team with no instance falls into the other branch, which presumably fetches an existing instance that isn't there. The intent is clearly "create if absent", so I negate the condition in both methods. The 600f argument and the rest of each method stay as they are.

I'm keeping the fix to the condition rather than restructuring into a shared get-or-create helper, because the two methods otherwise differ and the smallest change is safest. The else branch still needs a look to confirm it simply retrieves the existing instance. A test should call each method twice for the same ID and check that the second call reuses the first ClanData. It should also check that an unknown ID creates one.